Nothing in the test suite checks that the DIBU detail view actually puts a receipt into the DMS viewer when the accounting program displays it. A test is needed that shows a receipt through the DDMS display work item, hosts the detail smart part in a real form, and then checks the viewer. The viewer must be shown in the view. It must get exactly the receipt's file, read-only, with the receipt's note attached. Its container must carry the receipt id in upper case. Without this, regressions in how the detail view feeds the viewer go unnoticed.

The suite already builds a host root from a work folder. It plugs in a recording document-management service in the PeldeRel.PlugIn.Dibu.Documents.Test namespace, and that service exposes static IndexData and captures imports. Its ProvideFiles currently returns an empty sequence, so any view that asks DMS for a receipt's files gets nothing. That is fine for the import-focused tests. It makes it impossible to check what the detail view hands to the viewer. My first step is to let tests set which files ProvideFiles returns: a static, clearable list that ProvideFiles hands back. Existing tests never fill it, so they keep seeing an empty result as long as each test clears it.

The second gap is the viewer itself. The DIBU views probably resolve an IViewerManager from the plug-in "PeldeRel.PlugIn.Dibu.Viewer". The host loads plug-ins from XML files in the PlugIns folder that name an assembly and a namespace. I follow the same pattern the documents stub probably uses. I write a PeldeRel.PlugIn.Dibu.Viewer.xml that points at the test assembly and a dedicated namespace. In that namespace I put a recording IViewerManager marked with the Service attribute. It keeps the last viewer it created in a static property so the test can reach it after the host has done its work.

The recording viewer only needs to remember what was passed to Show and SetContent. The rest of IViewer I implement minimally: the next/previous events, the menu entries and UpdateViewerItemNote. The container and item factories return simple private classes, the item one with settable properties. Because of that, whatever the production view writes into FilePath, ReadOnlyMode and Note stays readable. I considered a mocking framework instead. Plug-ins are found by namespace scanning through the XML file, though, so a concrete attributed class is the simplest thing the loader can pick up.

The test itself seeds IndexData with a fixed GUID and the note "Skonto beachten", and adds one path, beleg.pdf in the work folder, to the file list. It fetches the DDMS display work item through IWorkItemManager, runs it and calls ShowBeleg. The viewer is probably created or shown only once the detail smart part is actually hosted. So the test does what the accounting program would do. It adds BelegDetail.PlatformObject to a WinForms Form, shows it and pumps DoEvents inside a using block, so the form is disposed afterwards.

The assertions to pin down are these. The viewer received a workspace. The content holds exactly one item, which Single enforces. That item's path equals the seeded file, it is read-only, and it carries the note. The container identifier is the receipt id in upper invariant case. The upper-case expectation records how the id is normalised. If that changes deliberately, this assertion is the one to revisit.

Edge cases are mostly about shared static state. Files must be cleared before it is filled, since other tests share the stub. RecordingViewerManager.Viewer stays static. If the viewer is never created, it is null and the test fails on dereference rather than on the workspace message, which is still a clear enough failure. Showing a real form in a test also assumes an interactive-capable test runner; that probably needs a look on the build agents.